In the radio communication class, the helper that compares the band byte in the radio's handshake reply against the caller's requested band is named as if it stored radio information. The integer it sets has the same name as the band property it is compared against, so it reads like a band value. Anyone reviewing why a write is refused with the illegal-band result has to read the helper body to see that it only raises a mismatch flag. Both names should state what they do. Write behaviour must stay exactly the same.

Today `setRadioInfo2` reads the byte at `handshake_cmd_len + 10` of the receive buffer. If that byte differs from `(byte)data.FrequencyBand`, it sets the field `FreqBand` to 1, and that is all it does. Its doc comment already says so, and says the flag is never cleared for the instance. The caller sites call it in several handshake branches. Two of them then check `FreqBand == 1` and return `RESULT_STATE.ILLEAGE_FREDBAND`. The problem is only naming. "setRadioInfo2" suggests a setter that fills in radio data. "FreqBand" collides in meaning with `DataRadioInfo.FrequencyBand`, so `if (FreqBand == 1)` reads like "if the band is 1" when it means "if a mismatch was seen".

I plan to rename the method to `checkFreqBand` and the field to `freqBandMismatch`, and update every call site and both conditions. I am deliberately not changing the field to a bool or adding a reset of the flag, even though the code invites both. Either one would change behaviour, and I want this change to be a pure rename that is easy to review. The misspelled `ILLEAGE_FREDBAND` enum member stays as it is. It is probably referenced by callers outside this class, and renaming it would widen the change.

The method and the field are private to the class, so the rename should not reach other files, though I will still search the project for any reflection or string references to confirm that. A test should pin down that behaviour is unchanged. A reply whose band byte differs from the requested band still yields the illegal-band result in the branches that check the flag. A matching byte lets the write continue. Once the flag is set on an instance, it still stays set.